In the cancellations detail screen, "Ver XML" and "Ver acuse" can show the wrong document. For a request whose folio number also matches the id of an unrelated record, the viewer opens that other record's XML instead of the invoice with the request's UUID. Both viewers should always show the XML and cancellation acknowledgement of the invoice the selected request refers to.

In CancelacionDetailForm, the XML and acknowledgement handlers call SatelliteLauncher.GetSatelliteXml and GetSatelliteCancelAck. They pass the Guardata project from the general configuration, the row's lUUID, lInvoiceNumber, and Clientes or Proveedores depending on TipoCancelacion. lInvoiceNumber probably comes from the request's folio. The launcher probably prefers a non-zero id over the UUID. So a folio like "2" that also happens to be a book's id points the lookup at that book, not at the invoice the request is about. The folio of a cancellation request is not a reliable key into the satellite, but the UUID is.

The fix is to pass 0 in that argument for both calls, so the launcher finds the document by UUID alone. I won't try to map the folio to a real id, since nothing links the two dependably. One edge case: if no document exists for the UUID, the lookup will probably fail. An existing test already expects GetSatelliteXml with id 0 to throw in that case, so that behaviour looks intended, but the form's error handling still needs a look. The other callers that pass an id may need the same review. A test should save a PorCancelar request with FolioNumber "2" and select it in MainGridView. It should then check that the XML viewer shows Folio="102" and that the acknowledgement shows EstatusUUID 201.